In the method that resolves a full "Category.Field" name, the array from the split is named `fields`, but it holds the category name and the field name. That reads wrongly next to `foundField` and `TryGetField`. Rename it so the code says what it holds, without changing behaviour.

The method splits `fullFieldName` on '.' with empty entries removed and stores the result in a local called `fields`. It returns false unless there are exactly two parts and `HasCategory` accepts the first. It then calls `GetCategory` on part 0 and `TryGetField` on part 1. The problem is only the name: element 0 is a category, not a field, so `fields[0]` passed to `HasCategory` and `GetCategory` misleads a reader, especially beside `foundField`. I'll rename the local to `nameParts`, which fits the existing comment about "part count" and "two parts".

Nothing else changes. The split options, the `Count() != 2` check, the order of `HasCategory` before `GetCategory`, and the `out foundField` path all stay as they are. The variable is local, so no other code is affected. Existing tests should pass unchanged. If any are missing, they should cover "Cat..Field" resolving as two parts, "A.B.C" returning false, and an unknown category returning false without throwing.